When a form's validators fail on the server, for example because the browser skipped them or the request is posted directly, a save can still go through unless the page checks validity by hand. The usuarios form should turn down a repeated user with its own message and save nothing. Every image button that validates should ignore invalid input the way the browser does, with no per-page check needed.

Right now this page handles validation by hand. It sets imbGuardar.CausesValidation to a_bln_edita, and in the save handler, once past the search branch and the edit check, it calls Page.Validate("form") and returns if Page.IsValid is false. Other forms probably have no such check, so their Click handlers run even when validators fail. I'd rather put the rule in one place: BotonImagen skips OnClick when CausesValidation is on, the page exists, and Page.IsValid is false. That matches a browser that evaluates the validators and never posts.

With that in place, the explicit Validate/IsValid check here is redundant, and so is switching CausesValidation off with a_bln_edita. Search mode needs a look, though. It probably stays valid because the loop before m_rfv_nombre disables the validators when not editing, but I should confirm that loop covers every validator in the button's group. Tests should create, edit and search users, confirm editing your own record isn't flagged as a repeat, and confirm a repeated user shows the form's error and adds no row.